Looking up a board variable by its full menu path fails when the variable's own name contains a "/", such as the DTX/2-T2's "BASE G/I". Lookup by path should work whether "\" or "/" separates the menus, even for names like this.

Today IndexOf first matches on the bare Name. If that fails, it compares v.Path & "\" & v.Name against the requested name with every "/" turned into "\". Only the query is normalised, not the stored side. So "Settings\Modulator\BASE L1 PRE\BASE G/I" becomes "...\BASE G\I", while the stored string still holds "G/I", and the two never match. The forward-slash form fails the same way. The bare name "BASE G/I" still works through the first match.

The simplest fix is to apply the same Replace("/", "\") to the built path-and-name string, so both sides are compared in one normalised form. I prefer this to splitting the query on separators, because a "/" inside a name cannot be told apart from a menu separator anyway. The cost is a possible false match if two variables differ only by "/" against "\" in their paths, which is probably acceptable. A test should check that the bare name and both separator styles of the full path return the same variable on slot 1.